On the order administration tab, two things go wrong. Clicking in the order list when no row ends up selected can crash the form. Entering a price that is not a number, such as "abc", silently saves an order with price 0. Clicks with no selection should do nothing, and a non-numeric price should be refused with a message so bad orders are never stored.

In listViewAdministraceObjednavky_MouseClick the handler clears the combo and text boxes and then reads SelectedItems[0] straight away. The comment assumes a click always selects the row under the pointer. When nothing is selected, for example after a click in an area with no row, that index throws. I add a guard: if SelectedItems.Count is below 1, the handler returns after clearing, so the fields stay empty.

In the save path, the result of double.TryParse(cena, out number) is thrown away. Unparseable text leaves number at 0, and the order is saved with price 0. I could keep the silent 0, but that hides bad input. I use the TryParse result instead: on failure it shows "Cena musí být číslo" and returns before saving, the same early-return style as the check just above it. The later NaN/Infinity check stays as it is, because "1e999" still parses and is forced to 0. Parsing still uses the current culture's decimal separator. A test should pin down three things: a click with an empty selection does not throw and leaves the fields cleared, "abc" saves nothing, and a valid price still saves.